Pressing an arrow key while a non-arrow key such as Shift or Ctrl is already held often does nothing: the arrow's key-down action never runs. Releasing a non-arrow key while an arrow is held can also make the arrow's key-down action fire again on the next auto-repeat. Only arrow presses and releases should decide whether the arrow's key-down action runs, whatever modifier keys are held.

Right now `isKeyDown` is set to true at the end of every `AssociatedObject_KeyDown`, whatever the key, and cleared in every `AssociatedObject_KeyUp`, right after `isHold` and `holdKey` are reset. The flag exists so that auto-repeated KeyDown events skip `KeyDownCommand`, and the skip probably works by checking it before the arrow branch. A held modifier breaks this. Shift's KeyDown, and its own auto-repeat, leave the flag true, so the first real arrow KeyDown is treated as a repeat and `KeyDownCommand` is skipped. Going the other way, releasing Shift while an arrow is held clears the flag, so the arrow's next repeat runs `KeyDownCommand` a second time.

I'll tie the flag to arrow keys only. It gets set right after `KeyDownCommand.Execute` inside the arrow branch. It gets cleared inside the existing arrow check in KeyUp, just before `KeyUpCommand.Execute`. I'm keeping the existing four-key condition rather than adding a separate filter, so the set and clear sites always match. `isHold` and `holdKey` are still reset on every KeyUp, and I'm leaving that as it is. A test should hold Shift, press an arrow, and confirm `KeyDownCommand` runs exactly once. Arrow repeats should then skip it, even after Shift is released mid-hold. An arrow KeyUp should run `KeyUpCommand` and allow the next press again.